The startup code in the configuration interface has some confusing leftovers that make it harder to read and maintain. In the default GUI path, a local called "isInFlashMode" is declared false and then set to true right away. The name also suggests flash mode, when what is really passed is whether to validate the caller and hardware name. A few other spots carry temporaries and casts that add noise. I'd like these tidied up with no change in behaviour.

In the default branch, the code declares isInFlashMode as false, overwrites it with true, and passes it to CreateCompositionRoot. The value is always true, so the local only adds steps. Its name is also misleading: the comment says the flag controls whether CreateCompositionRoot validates the caller and hardware name, not anything about flashing. I'll drop the local and pass the literal as a named argument, checkArgs: true. That makes the call explain itself, and I keep a one-line comment saying the GUI path always validates. I need to confirm that the parameter really is called checkArgs, or the named argument won't compile.

When opening a device by file path, the code builds a tuple into a temporary, tmp, and then adds it to devicesMapping. I'll construct it inline in the Add call. The surrounding comment still describes the single entry, so readers lose nothing. The tuple type and its element order stay the same, so SelectDevice receives the same mapping.

In the method that sets up mXlApiService, the result of GetHWType(...).HWType is cast to int before it is handed to XL_HWTYPE. Before removing that cast, I need to check what type HWType actually has. I also need to check that XL_HWTYPE has a constructor that accepts it directly and produces the same value. If that only works through an implicit conversion, the result must still match the old int path.

None of this should change behaviour. The practical check is that the project builds. The GUI path should still reach CreateCompositionRoot with validation on, and a file-path open should still list the same compatible devices. With an object identifier, HwType should still be the same as before.